The In method of the block that reads a SkinnedMeshRenderer's bones compares its renderer-exists flag against a local variable that is always true. This makes a simple check harder to read. It should read plainly while behaving exactly as it does now.

In, the value from SkinnedMeshRendererIn is cast with `as`, so a non-renderer input becomes null. err is set to whether that cast succeeded. A branch before the else fires the "Error" trigger and returns. The next branch runs when err equals a local named condition. That local is assigned true and never changes, so the comparison is only a roundabout way of testing err. I drop the local and test err directly. Behaviour is identical, since comparing a bool with true gives the same bool.

I also considered turning the else-if into a plain else, because err is a bool and the two branches look complementary. I keep the explicit check on err so the branch says in words what the comment says: it runs only when the renderer exists. That also makes this a pure readability change.

Nothing else in this method depends on the removed local. The bones array is still written to bonesOut exactly as the renderer returns it.

A test should confirm three things. A null input fires "Error". An input that is not a SkinnedMeshRenderer also fires "Error". A valid renderer puts its bones array on bonesOut unchanged.